When a chart has more than 126 curves, the Star, TriangleDown, HDash and VDash curve blocks do not get the same 21-colour cycle as the earlier blocks. Every block of 21 curves, up to curve index 209, should restart the colour palette and use its own symbol. That way no two curves share both colour and symbol, and the plot does not fail on large datasets.

The `Select Case` on `i` puts curves into blocks of 21. The first blocks subtract the block's starting index, for example `i - 105` for the Plus block, so `myColor` is indexed from 0 to 20. The four blocks from `i > 125` through `i <= 209` all use `myColor(i - 42)`, which gives indices from 84 up to 167. The comment says the palette is `myColor(0)` to `myColor(20)`, so these curves probably either read past the end of the array or pick up colours never meant for that slot. The fix is for each block to subtract its own lower bound: 126, 147, 168 and 189. Each block then maps to 0–20 again. I'm keeping the Select Case structure rather than switching to modulo arithmetic. The Case Else for `i` past 209 still makes red diamonds. The comment also needs to say 210 curves, not 126.

The routine that builds curves around `LineCounter` in the other fDeformo file has the same `- 42` mistake and gets the same correction. Its comment becomes "in every block". A test should plot more than 126 columns and check the colour and symbol at each block boundary: index 0 at i = 126, 147, 168 and 189, and index 20 at 146, 167, 188 and 209.